The grid and level sync command is not usable yet: it has no way to compare a host model's grids and levels with those of a loaded link. Users need it to list the differences for a link they pick, let them choose which items to bring in line, apply all of those moves as a single undoable step, and save an HTML report of what differed and what was done. A model with no loaded link should fail with a clear message rather than open an empty dialog. This matters because grids and levels drifting away from a linked model cause coordination errors.

The command class has the pieces around an entry point but no Execute of its own. There is the tool id, the mode-to-text fallback where any mode without its own text, such as All, uses the generic working text, and two nested helpers. ParameterSetter swaps an empty status for the default text, and SelectionFilter accepts only element rows with a positive count whose id is selected. Neither helper holds any state, so neither can reach the progress dialog or the user's choices once it is passed along as a delegate. I give ParameterSetter a public Progress field and SelectionFilter a public Settings field, so that their bound methods, SetParameter and IsGridElement, carry what they need into ElementExporter.ApplySync.

Execute starts by asking ElementExporter for the host's loaded links. If the list is empty it sets the message from StringTable.NoLoadedLinksMessage and returns Failed. Otherwise it builds a SyncSettings and an ElementCreator bound to the document and its title. It then hands ItemFormatter.ShowSyncDialog a scan callback, so each time the user picks a link the dialog lists that link's differing rows. A false return from the dialog means Cancelled, and nothing is touched.

After OK I scan the chosen link again with settings.ReferenceId rather than try to reach the dialog's LastResult. That result lives inside the dialog builder, which is private to ShowSyncDialog and disposed with the form. A fresh scan also gives me one result object that ApplySync can mark, probably through the row's done flag, and that the report reads afterwards. If the scan returns an error, it becomes the message and the command returns Failed.

The sync runs inside a ProgressDialog and one Transaction, both titled with ItemFormatter.DisplayTitle, so the user can undo the whole sync in one step. Progress starts with the document title and Doing(settings.Mode) over 0 to 100. Both objects sit in using blocks so they are disposed even if ApplySync throws. The report is written only after the commit, so it shows which rows were actually brought in line. Only then do I ask for a save path, offering the sanitised title plus ".html". A null path, meaning the user declined, writes nothing and the command still succeeds. The link title comes from links.First by ReferenceId, which cannot miss because the dialog picks the id from that same list. I alias ElementExporter to DuplicateScan.ElementExporter, probably to keep the name unambiguous in this namespace.

Report maps each row to one of HtmlReportWriter.Statuses in the writer's order. Index 0 is a row found only in the link. Index 1 is a row the sync brought in line. Index 2 is a host-only grid or level, meaning LinkId is 0 and the kind is not Element. Index 3 covers everything else: unchecked or blocked rows, and element rows. Grids show start and end as "x, y / x, y". Levels and elements show elevation. Values are rounded to one decimal and formatted with the invariant culture, so a comma decimal locale cannot garble the columns. The Detail text and the hosted count fill the last two columns.

Tests should pin down the following. No links gives Failed with the no-links message and opens no dialog. Cancelling the dialog gives Cancelled and starts no transaction. A scan error gives Failed with that error as the message. The report's status chosen for each combination of linked, done, LinkId and kind. Invariant formatting to one decimal under a non-English culture. And the grid and level position layouts.